When Memograph M RSG45 data blocks are saved and loaded again, calibration messages lose their device tag and serial number. The RUEB message loses its start UTC offset in the same way. After a round trip these fields must keep their values, so that reloaded data still shows which instrument a calibration belongs to.

The calibration message's binary write method stops after EHOrderNumber, CustomerOrderNumber and BuildInCeramicReference. The matching read method reads only those same fields. DeviceTag and SerialNumber are never persisted, so after a save and reload they probably come back as their defaults. The fix is to write both strings directly after BuildInCeramicReference and read them back in the same order. The sequence has to line up exactly on both sides, or every field that follows will be misread. Appending the strings at the end keeps the earlier field order unchanged. Data saved by the current code will lack the two strings, though, and it still needs a look whether existing files must be readable.

The RUEB message has the same gap. I plan to store StartUTCOffset as its Ticks (an Int64) after StartTime and rebuild it with new TimeSpan from ReadInt64. The data-block round-trip test should add a RUEB message with an offset of two hours and a calibration message with tag "Boiler 1" and serial "CPU47110". It should then check that all three values come back after the reload.